The game scene builds its twelve weapons from its own table of stats: damage, range, rate of fire, ammo, penetration, unlock level, projectile, sounds and so on. The shop builds the same weapons separately, so the two can disagree. What the player buys or upgrades in the shop may not be what they fire in a run. The game scene's weapons should be the very weapons the shop defines, with the same stats and behaviour, so a run reflects the shop. Each weapon should still play its muzzle flash when it shoots.

Today GsWeapons holds a private tuple table, one row per weapon in WeaponTypes order. For each row it makes a prefab named after the type. It adds a WeaponStats with base, current and max values for damage, range, rate of fire and ammo, plus penetration, unlock level and whether the weapon spawns casings. It also adds a Weapon with the enemy layer mask, raycast or projectile mode, the projectile type, two fire sounds at 0.3 volume, and a shoot animation built from the type's Flash frames. That duplicates the shop's weapon definitions, which is the root of the drift. Any balance change has to be made twice, and a run can quietly use numbers the shop never shows.

I don't want to patch the table to match the shop, because it would only drift again. The table should go. The game scene should take its prefabs from the shop's single source, which I'll reach through Weapons.Prefabs(). The one thing that belongs to the game scene alone is the flash the shoot bone plays. For each prefab I read the type from its WeaponStats and build the shoot animation with GsAnimationSet, as now: type plus "Flash", four frames for Spray and three for every other weapon, starting at 0. The prefab is returned otherwise untouched.

There are edge cases to check. The summary promised WeaponTypes order, and other code probably indexes weapons by type, so I need to confirm the shop's list comes in that same order and has all twelve. Both GetComponent calls assume each shop prefab already carries WeaponStats and Weapon, otherwise this throws a null reference. The shared definition must also set everything the old table did. That means the enemy layer mask of 1 << 8, RaycastBased, ProjectileType, both fire sounds, and the rule that no casings spawn for projectile weapons, Spray or Desintegrator. I still need to look at that and not assume it. I should also check whether the shop source hands out fresh objects or cached ones. If it caches, building the flash animation on every GsWeapons call could stack extra animation children on the same prefab.

Nothing else in this method should need to change. Callers of GsWeapons still get a GameObject array. The shop side may need its prefab builder to become reachable from here if it isn't already. I'll check that the projectile prefabs built in GsShotPrefabs still line up with the ProjectileType values the shop weapons use.

A test should start a real endless run from the main menu and check what the player sees. The HUD ammo count at the start should come from the shop's definition of the starting weapon. Firing should hit and kill an enemy, and the kill counter should track it. Playing through a kill, a brain pickup and death to the results confirms the shop-defined weapon really works in the game scene, flash and projectile path included.